When a command clicks a method by name and that name is overloaded, the tool picks the first overload whose parameter count fits. It does not check whether the given arguments can be converted to that overload's types. A valid call can then fail on conversion when a different overload would have accepted it. Clicking should find an overload that actually takes the given arguments. If none does, the error should say which arguments were given.

Right now `Click` uses `FirstOrDefault` to take the first method with the right name whose required-parameter count is at most `args.Length` and whose total parameter count is at least `args.Length`. It then converts every argument with `Convert`. The count filter is the only thing that decides which overload is used. Take a method overloaded on an int and a string: reflection order decides which one runs, and a text argument can land on the int version and throw. I'll keep the same count filter but loop over every candidate. For each one I convert the arguments, and if `Convert` throws `FormatException` I move on to the next. The first overload that converts cleanly gets invoked, and I return.

I'm only catching `FormatException`. That is probably what `Convert` throws for bad text, but I still need to check that it doesn't raise other exception types for some target types. Exceptions thrown by `Invoke` itself must still propagate rather than be swallowed. The error message should list the arguments, since the count alone no longer explains why no overload matched. A test should cover an overloaded method that is called with text which only the second overload can parse.